The map set form opens its database connections by naming the `reportException` argument of the `QualaraDb` constructor. That ties the form to one parameter name. The build should stop depending on it, likely alongside the other organism-handling work now in progress. Each connection must still open with exception reporting turned off. Nothing the user sees should change: the same lookups, the same silent error handling.

Three places in this form create a `QualaraDb` with the connection string and `reportException: false`. The first is `buttonVersion_Click`, which proposes the next `chrom_version` for the selected organism. The second is `CheckGenomeVersion`, which looks for a Physical map set that already has the same version. The third is the code that looks up the organism of the selected `MapSetTreeNode` through `OrganismDao.GetOrganism`. All three want a connection that does not report exceptions itself. The named argument probably no longer fits the constructor as the rest of the project uses it, so I will pass the flag by position. The new `AddOrganismForm` also builds against `Qualara.Db`, and I want its calls and these to look the same.

I keep the change small on purpose: I change the argument style and not the connection logic. The risk is that `false` by position binds to a different parameter, or to a different overload, than the named form did. Before I change anything I need to check that the second parameter of the two-argument constructor is still the exception-reporting flag. A check should confirm that the project compiles. It should also confirm that each of the three paths still opens the database without extra error reporting. The proposed version number and the duplicate-version check must give the same results as before.